In the leaderboard controller, two ref parameters of PopualateLeaderboard are called indexBool and indexList. These names don't say what the values mean, so callers and readers have to trace the body to learn their purpose. Give them names that say what they hold: whether pictures are still loading, and which rows they are for. Behaviour must stay exactly the same.

PopualateLeaderboard fills the leaderboard rows from a list of PlayerData. It resets the list passed by ref as indexList, and for each row it shows, it may call SetImage for players whose picture isn't available yet. It then adds that row's index to indexList. Last, it sets indexBool to whether the list holds anything. The comment says Update sets the pictures, so these two refs are probably the state Update checks to know which rows still need an image. Their names describe the types, not the purpose. I'll rename them loadingImages and loadingIndexes. This matches the other files in this cleanup, where names like startC, acc and a are replaced with descriptive ones.

Renaming only the parameters changes nothing for callers. C# passes ref arguments by position, and I won't use named arguments. The method name keeps its misspelling, because renaming it would touch every call site and falls outside this cleanup. The fields that callers pass in by ref probably deserve clearer names too; I'll check them separately. Since the change is only a rename, the useful test is that the method behaves as before. After a call, the index list should hold one entry per displayed row, and the flag should be true exactly when that list is not empty.